The peer conversion code in the Wpf automation layer carries a leftover local, `mapAction`, that is always null. It is assigned through a null-coalescing pattern at the dispatcher call, and its comment claims a benefit it does not deliver. This is clutter. The conversion should read plainly, with behaviour unchanged.

Today the method declares `Action mapAction = null` before creating the peer. In the branch that marshals to the dispatcher, it passes `mapAction ?? (mapAction = () => ...FromRealObject(obj))` to `_techSpecific.DispatcherInvoke`. The local is never set before that point, so the coalesce always builds a fresh lambda. The comment saying the delegate is created only when the marshalled path is taken describes what an inline lambda in that branch does anyway. The variable adds nothing, and it makes readers wonder whether it is reused. I'll drop the declaration and its comment and pass the lambda directly, cast to `Action` so it converts to a delegate for the call.

The lambda still captures `peer` and `obj`, and the other branch is untouched, so behaviour stays the same. No new test is really needed. An existing conversion test run from a non-dispatcher thread probably already exercises this path, and that is what it should pin down. A small related cleanup inlines a temporary `WpfWindowNode` in a getter elsewhere.